Sorting in the data layer uses the library's own list-sort-direction enum, while WPF, the new group descriptors and the comparer use the standard System.ComponentModel one. Callers have to map between the two. Sort direction should use the standard framework type everywhere.

The sort expression builder loops over the sort descriptors. It picks "OrderBy"/"OrderByDescending" for the first descriptor and "ThenBy"/"ThenByDescending" for the rest, by comparing sortDescriptor.SortDirection with Common.ListSortDirection.Ascending. The ISortDescriptor contract now declares SortDirection as System.ComponentModel.ListSortDirection. GroupDescriptorBase, the group expression builder base and FunctionComparer all use that type too. Comparing against the Common enum therefore no longer matches the descriptor's type. The fix is to compare against System.ComponentModel.ListSortDirection.Ascending in both branches and keep the first/then logic as it is.

I could add a using for System.ComponentModel. But the file already qualifies the enum inline, and the namespace probably still sees a Common type of the same name, so full qualification avoids ambiguity. Other references to Common.ListSortDirection still need a look. A test should check that an ascending key followed by a descending key yields OrderBy then ThenByDescending.